Three explanatory comments in this file run past the line width the rest of the file keeps. They are the comment on the three setup paths calling CreateLocalHostPlayer, the one on the 10-second CheckUserNetState recheck, and the one on catching exceptions around UpdateCameraState. Each ends in a short dangling second line. Re-wrap them so they fit the file's width and read cleanly. The wording and the code must not change.

Each of these two-line comments has an overlong first line that pushes one to six words onto a short second line. The first says the order of calls within each setup path is kept. The second says CheckUserNetState reruns every 10 seconds after its one-time setup call. The third says UpdateCameraState exceptions are caught and logged so the remaining systems still run that frame. I move the break earlier in each so the first line stays within the width the neighbouring comments use. The words and their order stay exactly the same.

Rewording them would be the obvious alternative, but these comments state specific behaviour: the setup-path call order, the `qXsunshsJQ + 10 * 1000 < tickNow` check, and the try around UpdateCameraState. I don't want to risk shifting their meaning, so I only re-wrap. Nothing executable changes, so no other file needs touching and no test can tell the difference. A build and a quick read to confirm the text is unchanged are enough.